The contact views in the rules plugin still refer to the old names in the core contact model, where home entries were "Personal", mobile phones "Cell", web addresses "Web"/"Rss" and map requests "MapIt". The core now uses different names, so these views need to match it again and build. While we're in this file, the five request events keep their subscribers in fields called i, j, k, l and m. That makes the event code hard to read and easy to mix up. The events and what subscribers receive should behave exactly as before.

This view exposes five request events: ImRequest, EmailRequest, PhoneRequest, WebRequest and AddressRequest. Each has explicit add and remove accessors marked MethodImplOptions.Synchronized. They combine the handler into single-letter fields: i for IM, j for e-mail, k for phone, l for web and m for address. The OnEmailRequest, OnPhoneRequest, OnWebRequest and OnAddressMapRequest methods check their field for null and then invoke it with the matching EventArgs. The map button handler reads an IAddress from the button's Tag and raises the address request with AddressRequestAction.MapIt.

There are two reasons to touch this. The first is the enum names. Across the plugin, the sibling views are moving from ContactPartType.Personal to Home, PhoneFlags.Cell to Mobile, WebAddressKind.Web to WebPage and Rss to RSS. The map action this view passes has to become AddressRequestAction.GetMap so it matches the model those views now use. The second reason is readability. Names like j and m say nothing about which event they hold, and because all five follow the same pattern, a wrong pairing would be easy to miss in review.

I'm renaming the backing fields rather than switching to field-like events. Field-like events would remove the explicit accessors, and the Synchronized locking on add and remove would then depend on compiler behaviour instead of being visible in the code. The smallest change that keeps the locking and the accessor shape is to give each field a descriptive name with the trailing underscore the other views already use for private fields. Those names are imRequestHandler_, emailRequestHandler_, phoneRequestHandler_, webRequestHandler_ and addressRequestHandler_. The raise methods keep their check-then-invoke form, so how the events fire does not change.

Every reader of these fields has to change with them. That covers the accessors and the four raise methods, and also wherever the IM request is raised, which probably still reads i and needs the same treatment. The comment above the map call mentions the action by name, so it has to say GetMap instead of MapIt, or it will point readers at an enum member that no longer exists. Any other code in the plugin that switches on AddressRequestAction, ContactPartType, PhoneFlags or WebAddressKind probably needs the same renames. A stale using directive, such as the Velnelin.UI import in the mini control, should go.

I need to confirm that each accessor pair and each raise method ends up on the same field. Mixing them up would fail to compile only if the delegate types differ, which depends on whether the event handler types are distinct. If two of those types happen to be assignment-compatible, the wrong handler would fire without any error. I also want the null check and the invoke inside each raise method to name the same field. Beyond the renames, this pass makes no behaviour change to the accessors or the raise methods.

A test should subscribe a handler to each of the five events and trigger the matching request. It should check that only that handler runs, that the sender is the view, and that the args carry the e-mail, phone, web address or address from the button Tag. For the map button, it should check that the args report GetMap as the action. A second check should unsubscribe each handler and confirm it is no longer called.